The dialog result codes IDOK, IDCANCEL, IDABORT, IDRETRY, IDIGNORE, IDYES and IDNO are mutable static fields. Any code can reassign them, and they cannot be used where a compile-time constant is required, such as switch case labels. They should be true constants.

Today the class declares IDOK through IDNO as public static int fields holding the fixed values 1 to 7. Nothing prevents a caller from overwriting them. Because they are not compile-time constants, code that checks a message box return value has to use if/else chains instead of a switch, probably somewhere in the calling code. The values are standard dialog return codes and never change, so the natural fit is to declare them as const int. I don't want static readonly here: it would stop reassignment, but the values still could not serve as case labels.

A side effect is that const values are baked into the assemblies that reference them, which is harmless for fixed codes like these. Any code that writes to these fields would stop compiling, so I still need to check the other files for assignments. Access through an instance would not break, because C# already rejects it for static fields. The neighbouring SC_CLOSE is an IntPtr and cannot be const, so it stays as a static field. A test should pin each constant to its value 1 through 7.